In SWATUI's vignette pulse, the fade-in and fade-out blocks hold the working alpha value in a local named `newA`. The name is terse and unclear. I want it renamed so the code reads plainly, with the pulse behaviour left exactly as it is.

The update logic has two branches. When fadeInVignette is set, the code reads vignetteImage.color.a and adds vignetteSpeed. Once the result reaches or passes vignetteMax, it clamps to vignetteMax and switches to fading out. When fadeOutVignette is set, it subtracts vignetteSpeed. Once the result reaches or drops below vignetteMin, it clamps to vignetteMin and switches back to fading in. Both branches then write a white colour with that alpha. The local in each branch is called `newA`, which only makes sense if you already know it means the alpha channel. Calling it `alpha` states its purpose directly.

This is a rename and nothing else. Each branch declares its own local in its own scope, so giving both the same new name causes no conflict. The comparisons, the clamping, the flag swaps and the colour values must not change. I'm not extracting a shared helper, because the goal is readability, not restructuring. There is no logic to test, but a quick play check should confirm the vignette still pulses between its minimum and maximum.